The loop that reads buff rows from the table keys each row off a counter called `num`. The name does not say what the counter is, so a reader has to work it out from the comment and the lookup call. It should have a name that says it is the "data count" key being looked up, with no change in what gets loaded.

The loop starts a counter at zero. On each pass it turns the counter into a string and looks up the row whose "data count" column matches it with `table.FindIndex`. It stops when the index comes back negative. Otherwise it reads `buff_id` and `number_of_stacks` into a new entry and increments the counter. The comment already warns that a gap in the keys drops every later row. I am leaving that behaviour alone, because this is a naming cleanup and not a fix to the loading rule.

I am renaming `num` to `dataIndex` at its three uses: the declaration, the `ToString` inside the lookup, and the increment. The name ties the counter to the "data count" key the comment describes. Every use of the counter is in this block, so nothing else has to change. A test, if one is wanted, should show that a table keyed 0, 1, 2 still loads all rows in the same order, and that a gap still ends loading at the first missing key.